Two drawing helpers put the wrong pixels on screen. OpenGL.DrawImage draws textures transposed: s runs up the quad and t runs across it, so a bitmap comes out turned on its side. The current test even documents this sideways result. In the FreeType font, each glyph seems to be built from the glyph loaded for the previous character, and lookups read one slot ahead to make up for it. As a result, a character followed by an unmapped code point, such as '~', probably loses its own glyph. Images should draw upright, and every mapped character should draw and measure as itself.

DrawImage pairs the texture coordinates with the quad corners so that (1,0) sits at (x, y+height) and (0,1) at (x+width, y). That swaps the axes. Its doc comment describes the swap, and the existing test follows it: it draws a 2x2 bitmap with a red top row and checks for red on the right. I want s to run along x and t along y, so that texture (0,0) stays at (x,y) and the texture's first row lies along y. I could keep the transposition and keep documenting it. But every caller that wants an upright picture would then have to rotate its data, so fixing the mapping is the better choice. The doc comment changes along with it.

The 2x2 test can't tell a transpose apart from a flip very well. I'll use a 4x4 bitmap with a red row 0 and a blue column 0. I'll check for red near the top of the drawn quad, which is the bitmap's top row with the GL view being y-up. I'll check for blue near its left edge, and check that an interior pixel stays black. Those three points show the texture is upright and not mirrored or rotated.

In the font constructor, FT_Load_Glyph runs at the end of each loop pass, after the descriptor for the current character is stored. So the rasterization under `if(!added[glyph_index])` probably uses whatever glyph the previous pass loaded, and the lookups compensate by reading Descs[c + 1]. That trick breaks when the next code point is unmapped. Its descriptor probably comes from an already-added glyph index, so no new one is built from the glyph just loaded, and the preceding character's real glyph is never stored anywhere. I could special-case that situation, but the proper fix is to load the glyph right before it is rasterized, inside the not-yet-added branch. Then each Descs[c] holds c's own glyph, and the +1 is dropped from all three lookups: the drawing loop, the fit-count loop that stops at NUL, and the measuring loop. If any lookup kept the +1, that path would read the neighbour's glyph. The error message on a failed load stays the same.

Some edge cases need checking. The first character in the range should now get its own glyph rather than whatever was loaded before the loop. The `(c % 65536) + 1` index also goes away with the change. I should still check whether anything else in the project indexes Descs with an offset.

For the tests, I'll assert that TextLength("a~") is greater than TextLength("a"), which shows '~' has an advance of its own. I'll also draw "~" in an upper band and count the bright pixels there. That pixel-counting loop already exists for the "Hello" check, so I'll move it into a small helper that takes a row range and use it for both bands.